Fire spreads to every intact neighbouring room on each spread tick, rather than some of the time. The intended behaviour is that each intact neighbour catches fire with a 75% chance. As it stands, fires engulf the house deterministically and far faster than designed, which makes the game much harder than intended.

In FireBehavior's spread coroutine, after waiting fireSpreadTime, I loop over every Direction. Each non-null neighbour that is not broken gets a FIRE disaster if Random.Range(0, 1) < .75f. Both arguments are ints, so Unity's integer overload runs. Its upper bound is exclusive, so it can only ever return 0, and the check always passes. The fix is to make one argument a float, as in Random.Range(0f, 1). That selects the float overload, which returns a value in [0, 1], so the 0.75 threshold becomes a real 75% chance. I'm keeping the call and threshold as they are rather than restructuring the roll, and I'll update the comment that explains the old always-passes behaviour.

The same int-overload mistake exists in EventGenerator's disasterSpawnChance checks, so those need the same fix, or waves would still burst every time. A test should seed Random and check two things. First, fire spreads only to some neighbours over repeated ticks. Second, a disaster wave's extra burst happens only by chance, not whenever disasterSpawnChance is above 0.